Reading a product by its barcode in a store does not return the price set for it in the price list. Setting a product's price list entry (Price0) should make that same value appear as the price in the barcode lookup, so counters charge the configured price.

The barcode lookup finds the product through An_BarCodeKala, checks the store's link in An_linkKalaAnbar or the store's IsAllKalacredit flag, and takes the price from the first Sl_PriceList row matching the product and its unit. It reads P.Price. But the price list update command writes the value as Price0, so the lookup does not return the price that was set. The fix is to select P.Price0 and keep the alias Price, so the result shape and anything mapping it stay unchanged. The OUTER APPLY with TOP 1 stays as it is; when there is no row, the price is still null.

Other queries that read Sl_PriceList, such as the menu products data, probably need a look to see whether they read the same column. A test should create a store that credits all products, set Price0 for a product's unit through UpdatePriceListCommand, then look it up by barcode and check the code, name and exact price together.